The "to date" end of the voucher range comes out wrong. When a user types an end date in txtTaDateSanad, txtTaShSanad is filled with the first voucher number on that date. Vouchers recorded later on the same day fall outside the range. The end bound should be the last voucher number on or for that date, so the whole final day is included.

In this handler, a date in txtTaDateSanad is resolved to a voucher number, which is written into txtTaShSanad through ah.Num_Sanad. There are three paths: the text parses with DateTime.TryParse, it fails to parse and falls back to CL.General.DefaultValues.DateDefaultValue, or it goes through cynevoUtility.DateConvertor.ReturnDate. All three call SanadShart.ReturnFirstNumSanadFromDate. That is the right choice for a "from" field. For the "Ta" (to) field it is wrong, because it cuts off every voucher after the first one on the end date.

The fix is to call ReturnLastNumSanadFromDate on all three paths. I leave the branching and the date conversions alone. I still need to check that ReturnLastNumSanadFromDate exists on SanadShart and returns the same type, so that ah.Num_Sanad keeps working. I also need to see what it returns when no voucher exists on the date, and for the default date. A test should put several vouchers on one date and check that the to-number equals the highest of them.